In the enlarged RSA image view, a zoomed-in image that becomes wider than the viewer cannot be scrolled sideways. Users can only move up and down. The right part of the picture stays unreachable unless they pan. Horizontal scrolling should work whenever the image is too wide.

The large RSA image sits inside rsaImageScrollViewer. The image is scaled through a LayoutTransform driven by rsaImageScaleTransform, and the mouse-wheel handler probably changes that scale. Because the transform is applied at layout time, the ScrollViewer sees the real scaled size, so vertical scrolling already works. But the viewer is built with only its Content set, and in WPF HorizontalScrollBarVisibility defaults to Disabled. That means the content gets no horizontal scroll extent and nothing past the right edge can be reached with a scrollbar.

Setting HorizontalScrollBarVisibility to Auto fixes this. The bar appears only when the zoomed width exceeds the viewport, so at normal zoom the view stays clean. I prefer Auto to Visible for that reason. I also choose it over reworking the right-button drag panning handlers, which probably adjust offsets and should keep working. A test should zoom the image wider than the viewer and check that a horizontal bar appears and scrolls to the right edge, and that it goes away at a fit-size zoom.